The server's coin-multiplier and no-chest-timers special offers cannot be bought from the special offer window today. Only the server's card and chest offers have working displays. The window should show whichever server offer the offer button opens it with, using the display for that offer's type. Buying should go through the server with diamonds, just as the card and chest offers do, and too few diamonds should open the single offer window for the shortfall. A shown offer whose countdown ends, whether it runs out or expires once bought, should close the window, so players never act on a dead offer.

As it stands, the special offer window handles local packs, which are bought through the store, and the server's offers. Of the server offers, only the card and chest offers have displays that buy by themselves, and they open SingleOfferWindowDef when the player lacks diamonds. A coin-income or no-chest-timers offer from the server has nothing that buys it. The window also does not react when the shown offer's countdown ends, so it can stay open on an offer that no longer exists.

I want the server offer button to open the window with a single ServerSpecialOffer. The window then activates the display for that offer's type and hides the others. The coin-multiplier and no-chest-timers displays do not buy on their own. Instead the window's buy button buys them, on the same path the card and chest displays already use: diamonds, a BuySpecialOffer call carrying the offerID, and the server's answer applied locally. Reusing that path keeps diamond accounting in one place. A store purchase, the other route this window knows, would be wrong here because these offers are priced in diamonds and the server takes them. The shortfall case should open SingleOfferWindowDef exactly as the card and chest displays do.

Closing should follow the offer's countdown rather than the purchase alone. A bought offer ends its countdown, and so does one that runs out, and either should close the window. That also covers the next offer. After a purchase the server offer list moves on to the next one, and its own countdown must be watched when the window is reopened for it. The window therefore has to attach to the countdown of the offer it currently shows, not to one fixed timer. It also has to let go of that countdown when it closes, so an old countdown never reaches a closed window and nothing throws.

The window needs fields for the two new displays and its buy button, and the coin display shows the multiplier, the duration in days and the price. The multiplier reaches the game through the IncomeMultiplier field of the server's answer, which is itself a JSON string and must end up in GlobalData.ApplicationData.CoinsMultiplier. The class comment should say all this. The server offer timers on the timer manager and the offer button probably also need a look, so that the button hides once no offers remain.

The test should pin down the whole flow. It loads two offers through CheckAvailableOffers: a coin offer with a multiplier of 2, an effectDuration of 72 and a price going from 60 to 30, and a no-timers offer with a 7200-second countdown. Tapping the button should show "x2", "3" days and the price "30", with the no-timers display inactive. Buying should send exactly one BuySpecialOffer with offerID "coins". It should set the multiplier to 2 and leave 20 diamonds both locally and on the server, from 50. It should close the window and leave "timers" first in AvailableOffers.

Reopening should then show the no-timers display. Waiting past 7200 seconds should close the window, empty the list and hide the button. The test should also check that there is no second purchase and no exceptions.